While a background server post runs, the message box shows a non-closable wait notice. When the request finishes, any message box open at that moment is closed with it. Requests should run without touching the message box. Unused message-box variants should go.

Today `BgServer.Request.Subscribe` calls `ShowMessage` with `Type.NoClose` whenever a `waitMessage` is given. `Done` then calls `MessageControllerNew.Hide()`. That couples network requests to the single shared message box. Showing the notice can replace a message the player is reading, and `Hide` closes whatever is open, not just the wait notice. I considered making the hide smarter, but the simpler fix is to drop the wait message from `Request` entirely. `blockInput` and `GameState.waitingServerResponse` stay as the only in-flight signal. I keep the `waitMessage` parameter on `CreatePost` so existing call sites still compile; it is now ignored, and the doc comment should say so.

With that gone, `HideSystemNotice` and the `CloseConfirm` type look unused. I remove them, along with their handling in `MessageControllerInstance`, including the close-button case in its `msgType` switch. Other references still need a search. A test should check that a post with `waitMessage` set leaves an already-open message untouched, and that `waitingServerResponse` is reset on both success and error.